The USB device manager no longer matches the renamed USB device type values, so device registration and shutdown refer to names that are probably gone. It should register the GPS receiver, power sensor and storage device under the current names, and still stop storage background services.

Today InitUSBDeviceObjects fills the devices dictionary, keyed by USBDeviceType, with GPSReceiver.Instance, USBSensor.Instance and USBStorage.Instance. StopBackgroundServices then looks up the storage entry by its key and stops only that device's background services. The GPS and storage enum members have been renamed in the shared types. This file still uses GpsReceiver and StorageDevice, so it probably no longer compiles. The same sweep also touches MessageTypeEnum, SourceEnum and the sensor accuracy values in other files.

I could ask for old-name aliases in the enum, since aliases already appear elsewhere. I would rather use the new names directly, because aliases would keep two spellings alive. PowerSensor keeps its name. The important detail is that the key passed to Add and the key used in StopBackgroundServices must be the same member. A mismatch would throw at runtime on the lookup, not at compile time. A test should check that after init the GPS, power sensor and flash drive keys map to their singleton instances. It should also check that StopBackgroundServices reaches only the USBStorage instance.